This helpers file in FentaNia.Helpers imports many namespaces it never uses, including SiUtil, CupomNaoFiscal, SharpGIS and several ImageTools sub-namespaces. The clutter hides which libraries the file really depends on. It should import only what its code actually needs, and behave exactly as before.

The file opens with a long block of using directives, and several of them look dead. These are AcessoDados.DomainServices, CupomNaoFiscal, SharpGIS, SiUtil.PrintLine, GartaLix.EnumTypes, GartaLix.Models, ImageTools.Utils, ImageTools.IO and ImageTools.IO.Bmp. They tie the file to assemblies it probably does not touch. They also widen the surface for ambiguous type names. I want to trim the list to what the body uses: AcessoDados, ImageTools, Newtonsoft.Json, DraleRio, DraleRio.Models, FentaNia.Dicionarios, FentaNia.MyModels, Wintellect.Sterling.Database, GartaLix.Helpers and MeldaVik stay. I'll also keep the System.* imports at the top.

The risk with removing imports is extension methods. ImageTools.IO and ImageTools.Utils in particular may supply encoder or stream helpers that the code calls without naming the namespace. I need a full build to confirm nothing silently depended on them. The same cleanup is going on across other Dicionarios and Helpers files. Some of them also need member references aligned with the model property names, for example idVeiculos and idFormaPagamento. No runtime behaviour should change here, so a clean compile and the existing tests passing are what matter.